The startup manager view still gets its startup entries from the old StartupScanner class. Other parts of the project are moving to a newer startup-enumeration component. This view should use that component too, so the two don't drift apart in what they report. The behaviour users see must not change. The list should fill on scan and refresh, rows should be sorted by scan status with the highest first, icons should show as before, and filters should still apply. Only where the view gets its items from changes.

Right now the view holds a StartupScanner created with true. When it fills the list it calls GetStartupDetails(false). It then points DisplayedItems at the scanner's StartupItems list, so both names refer to one List instance. After scanning it sorts with OrderByDescending on the integer value of ScanStatus and assigns the result to both fields. The worker loop then walks the scanner's list, sets icons and adds rows on the dispatcher. That same sort-and-assign also runs in the later branch that refreshes after filters.

The need here is to move the view onto StartupManager2. That class names things differently. Loading is LoadStartupDetails rather than GetStartupDetails, and the items sit in a field called startupItems. It probably keeps the same constructor flag, so I pass true as before. I'll rename the field type, both construction sites (the initializer and the null-check fallback), the load call, and every place the item list is read or assigned. I'm not adding an adapter that exposes the old names. That would leave two ways to reach the same data, and the whole point is to drop the old scanner.

The tricky part is the shared-reference invariant. The comments depend on DisplayedItems and the scanner's list being the same object. The sort replaces both with a new list, and the loop then enumerates the scanner's copy, so rows appear in sorted order. That only keeps working if startupItems is a settable List<cStartupItem> and not a read-only view or a copy. I still need to check that on StartupManager2. If LoadStartupDetails reassigns startupItems internally, the reassignment of DisplayedItems after the call still covers it. I should also confirm the new class fills in ScanStatus the same way, because the order depends on it. I'll update the comment that names the field so it matches the new name.

A test should check three things. After a load, DisplayedItems and startupScanner.startupItems are the same instance. After the sort, both hold items in non-increasing ScanStatus order. A refresh that goes through the filter branch keeps that same property. Any other callers of StartupScanner elsewhere probably need the same migration.